The hospital-event code, and the data loading and hospital and department classes around it, is full of noise. Enum values are routinely passed through `byte` before being cast, compared or incremented. Numbers get casts to `float` or `long` that they don't need. Some values sit in locals that are used once and then dropped. This makes simple logic hard to read, especially the "one level below / one level above" department and hospital-rank arithmetic. I want this noise stripped out so the code reads plainly. Nothing the player sees may change: events, payouts, upgrade checks and loaded data must all behave exactly as before.

In `YiYuanShiJianManager` the daily check declares `isShow`, sets it to false, and then overwrites it on the next line with `DoKeYanOverCheck()`. `OnLingQuSelect` unboxes `obj` into a local `num` only to pass it straight to `DoChangeYiYuanZiJin`. The standard salary lookup casts the value from `yiShengLinChuangZhiChengXinZis` to `long`. The donated-department event builds "the level below" with `(enKeShiDengJi)((byte)((byte)x - 1))`. The natural-disaster event casts the result of `RandomInt(1, 6)` to `byte` before casting it to `enZiRanZaiHaiType`. None of these steps changes a value. They only hide what the code means.

C# already handles the enum cases directly. `enum - int` yields the enum type. `enum + int` does the same, and `++` works on an enum variable. The relational operators compare the underlying values. An `int` converts straight to any enum with an explicit cast, so the `byte` step in between adds nothing. For values in range, `kuojianData.keShiDengJi - 1` is the same as the long byte form. So are `yiYuanDengJi + 1` as a dictionary key, `yiYuanDengJi++` in `YiYuanDengJiTiSheng`, and the plain `>=`, `<` and `>` comparisons in `YiYuan` and `KeShi`. I use those forms everywhere instead of adding a helper like "previous level" or "next level". A helper would be one more name to learn for something the language already says clearly.

The same pattern appears in other places, so I clean them up too. In `GameDatas`, the loaders cast `int.Parse(...)` and row-index arithmetic through `byte` before the enum cast. In `KeShi`, the loops cast the counter to `byte` before converting it to `enLinChuangZhiCheng`. `KeShiPanel` computes the next department level with nested byte casts. The numeric casts also go. `(float)shuLiang * shengWangCanShu` promotes to float anyway. `CommonDefine.RandomInt(90, 100) / 100f` is already a float division. `Mathf.Pow` accepts `keYanDengJi + 1` through the implicit int-to-float conversion. The `long` cast on the salary lookup can go only if that dictionary's value type converts implicitly to `long`. It is probably `int` or `long`, but I need to check the declaration before I drop the cast.

The edge cases are at the ends of the enum ranges. With the lowest `keShiDengJi`, subtracting one would wrap in the byte form. The enum form is evaluated through the underlying type and behaves the same in an unchecked context. So nothing changes there, though I should confirm the project doesn't compile with checked arithmetic. Whether the donation event can ever be offered at the lowest level is a separate question, and I am not touching it. The `SanJiTeDeng` guard before `yiYuanDengJi + 1` in `YiYuan` stays exactly where it is. `YiYuanDengJiTiSheng` still increments with no bound check, as it did before.

I am not changing the order or short-circuiting of the daily checks, or any text shown in the select panels. The comments that explain the rules stay as they are. Other call sites that do the same byte dance should be found by searching for `(byte)` next to enum types. Every hit needs the same scrutiny: an enum-to-enum cast between different enum types must keep its explicit cast.

Tests should cover several behaviours. The donation event upgrades a department from exactly one level below the offered level, and its message names both levels correctly. The disaster type always lands in the same range as before for draws from `RandomInt(1, 6)`. The hospital-upgrade check gives the same answer at each rank boundary. Staff and department data load into the same enum values from the same files. The patient count and research cost formulas give identical numbers for a few fixed inputs.